On the generic Downtime screen, the start time has no test showing that a time picked in the control's time picker is saved. The screen's date-time controls are being moved to a shared date-time style. A test should show the picked start time reaching the server, with the end time following from the duration.

The downtime screen configs currently map START_DATETIME and END_DATETIME to the multi-control styles, MultiControlDateTime24Hour in one and MultiControlDateTime in the other. They are moving to the plain DateTime style, as the ticket screen is too. Nothing yet tests that a time picked in the new control's time picker is actually written back. The existing generic downtime tests cover overlap warnings, not the value of the start time. I want a test that goes through the real picker instead of typing text, because the picker dialog is the part that changes. So the driver needs a way to tap the control's time field and set the dialog's hour and minute.

The test opens Well 102 at North pad 2, adds a record, picks 06:30 and types a two-hour duration, then saves. The day comes from Settings.LastDateEntered. It then reads the single DOWNTIME row for W-102 that day. It should pin START_DATETIME to that day plus 6.5 hours, which proves the picked time is combined with the entry date rather than dropped. END_DATETIME should be day plus 8.5 hours, which shows the duration still drives the end time under the new style.